The radar window's timer does the wrong job. Each tick runs the same handler as the position update timer instead of rebuilding and sending the radar target sentences. The radar output therefore never refreshes on its own schedule. Each tick should regenerate and send the radar sentences, and the window should carry a fixed "Radar" title for docking.

In New, timerRadar.Tick is wired with AddHandler to PositionUpdateTimer_Tick. The summary comment says this handler is shared with another timer. So once the radar is running, its ticks drive position updates rather than the sentence builder. The sentence builder rebuilds the latitude and longitude fields, stamps dtpUTC with the current time and sends through NmeaTalkerModule.SendSentence to the port at m_CacheIndex. I'll point the AddHandler at NewSentenceChanged and update the summary to match. I'm keeping the wiring in New rather than switching to a Handles clause, because the comment documents that choice. I also need to check that NewSentenceChanged has a signature that is compatible with Tick.

I'm also adding a "Radar" title constant for the docking code to use, so the label isn't repeated as a literal. Whether any callers should switch to it still needs a look. One edge case is a tick before a port is chosen. In that case m_CacheIndex is still its default. btnStart_Click returns the buttons to their prior state when cmbSelectedPort is empty, but I should confirm the timer itself is only started after that check passes. A test should pin down that one tick sends the rebuilt sentences to the selected port and no longer runs the position-update handler.